When GetHeigthCompressionZone finds no root, it returns x = -999. The designer routes that case to the doubly reinforced formulas. A later "x below xbal2" check then zeroes both required steel areas, so the member reports no reinforcement needed. The doubly reinforced result for the no-root case should survive.

In the branch shown, a no-root result from GetHeigthCompressionZone arrives as x equal to -999. The condition `(x <= xbal2 && x <= xbal1) || x==-999` deliberately sends it into the doubly reinforced block, which sets Asreq_lo, Asreq_up and the Tension flags according to the sign of mEd. Immediately after, `if (x<xbal2)` sets both areas to zero. Since -999 is probably below any realistic xbal2, that check wipes out what was just computed. The existing comment even admits this override. The result is that a section with no equilibrium root silently shows zero required reinforcement, which is unconservative.

The smallest correct fix is to exempt the marker from the zeroing check by adding `x != -999`. That keeps behaviour for genuine small x unchanged. I'll also reword the comment so it states that the marker result is kept.

A test should feed a case that yields x = -999 and assert that nonzero doubly reinforced areas come out. It should also check that a real x below xbal2 still gives zero.